If the player taps restart while the character is still falling after dying, the run is never closed out properly. The high score, fall count, analytics score event, score submission and record line should all be recorded exactly once, just as for a run that ends normally.

In Character's restart path, Score.script.restart() runs before anything checks whether the run that is ending was finished. The later `if (!_runEnded)` block probably handles a run abandoned before death. A character that has died but is still falling (getIsLyingStill false) has hasDied set while _runEnded is still false. The ending bookkeeping probably only fires once the body comes to rest, so restarting mid-fall wipes the score before it is ever saved. My fix is to call endRun() when hasDied && !_runEnded, placed before the score reset so it sees the real raw score. Guarding on !_runEnded keeps it from firing a second time if the fall had already ended the run.

The test starts level_1 with a low stored high score of 0.2 and taps until the character dies. It captures getRawScore, asserts the character is not lying still, clicks icon-restart and waits. It checks that highscore_level_1 equals the captured score and that level_1_falls is 1. It expects exactly one "analytics: level-1:score" log line, the "score … submitted" message, the record line text, and no errors. The single-analytics assertion, along with the falls count of 1, is what would catch a double end.